Several places in the brick and tower-level code wrap values in casts that do nothing, which adds noise and triggers redundant-cast warnings. These should be cleaned up so the code reads plainly, with no change to delay timing, sorting or recorded heights.

In BrickManager, the freeze delay is computed by casting heightDiff to float and dividing it by SettingsManager's checkpointSpeedPerSecond. The factory sortBricksByHeight casts a new sortBricksByHeightHelper to IComparer before returning it. In TowerLevelManager, the result of Mathf.RoundToInt is cast to int. Mathf.RoundToInt already returns int, so that cast is pure noise. The IComparer cast is also redundant, provided the helper implements IComparer, which it probably does since the return type already demands it.

The delay is the one place I must be careful. Dropping the float cast keeps the same result only if checkpointSpeedPerSecond is a float. If it were an int, an int heightDiff would make this integer division, and the example in the comment (6 at speed 3 gives 2 s) would hide the truncation. So I check that field's type before relying on it. A test should confirm that a non-divisible case, such as 5 at speed 2, still gives a fractional delay.